When the host session is asked for a line to draw on the game board, it picks a chain of same-coloured neighbouring cells, with rainbows allowed, and ignores the walls that some levels put between cells. On those levels it can offer a line that passes through a wall. The game then rejects the line, so a scripted move does nothing and the run goes wrong. The search should only return lines that the game will accept on walled boards. It should still find a line whenever an unwalled one of the requested length and colour exists.

The line-finding method in HostSession reads the dumped UI tree. It builds a map from each "ele_r_c" cell to its colour, using -1 for a rainbow. Then it tries every start cell whose colour is positive and not the colour to avoid. Grow extends the path depth-first through neighbours that are not yet on the path and that match the start colour or are rainbows, until the path reaches the requested length. The walls are nodes named "hWall_r_c" and "vWall_r_c" in the same tree, and nothing reads them. So the only thing that decides whether a step is allowed is colour, which is why lines cross walls.

I'll pull every "[hv]Wall_\d+_\d+" name out of the tree into a set, alongside the colour map. Grow takes that set and refuses any step that a wall blocks. I'd rather not model the wall geometry exactly. I'm not sure whether an hWall indexed by row r sits above or below that row, and Grow also steps diagonally, where a wall at the corner matters too. So the check is deliberately conservative. For a step that changes column, it rejects the step if either cell's row has a vWall at the larger of the two columns. For a step that changes row, it rejects the step if either cell's column has an hWall at the smaller or the larger of the two rows. A diagonal step gets both checks across both cells. This can turn down a few steps that are actually legal. That only costs some choice, while a line through a wall costs a whole failed move. If no line is left, the method still returns null as before, so callers need no change beyond the extra argument passed through the recursion.

On edge cases: boards with no walls produce an empty set, so the search behaves as it does today. Rainbow cells are still valid stepping stones. The start-cell filter and the press/over/release script format stay as they are. The wall regex relies on the tree printing the name followed by " [", the same form as the cell lines. That is worth a look on an actual walled level.

A test should load a level that has walls and ask for a line. It should check that no step in the returned path crosses a named wall, and that drawing the line is accepted, for example by the step count on lblStep going down. An unwalled level should still yield a line as it does now.